Every desktop test class builds the app's service container on a temporary SQLite database the same way, and each cleans up a little differently. Some stop running sessions and some clear the SQLite pools, but most do neither. That leaves scripts running and folders locked after a test. The setup and cleanup should be consistent for all of them.

Right now StatsPageTests builds its own container. It creates a temp subdirectory, calls AddDallazoApp, registers a SqliteDatabase inside that folder, and in DisposeAsync it disposes the provider, clears the SQLite pools and deletes the folder. The Utilities, Overview, History and Sessions classes copy the same setup but skip ClearAllPools, which probably makes the folder delete fail while pooled connections keep the file open. Only the Projects and Monitor classes stop active sessions, and Stats doesn't. I'll move the whole routine into one abstract base that stops every active SessionManager session, disposes the provider, clears the pools and then deletes the folder.

The base takes a name that becomes the folder prefix, plus an optional configure callback that runs before the provider is built. The Monitor sample interval and the Projects dialog registration are the two variants that need it. Stats just passes "stats". A fair check is that Stats still passes and leaves no temp folder behind.